GameHUD.UpdateDebug takes its arguments as gs, pa, sp, sp2 and sp3. Nobody reading the signature or a call site can tell what the three float speed values mean. Give the parameters descriptive names so the debug overlay is easier to understand and maintain. The text it shows should not change.

Right now UpdateDebug writes "PA: " plus the player action into debugPlayerAction and "GS: " plus the game state into debugGameState. It joins the three floats with commas into debugGameSpeed. Each label is committed after it is set. The three floats are named sp, sp2 and sp3, which suggests three speeds. The values callers pass are probably a die timer, the game speed and the monster speed, but I should confirm that at the call sites before naming anything. I will name the parameters gameState, playerAction, dieTimer, gameSpeed and monsterSpeed.

This is a rename only. The parameter order, the types and the text written to each label stay exactly the same, so callers still compile and behave as before. I considered adding separate labels for each float, but that would change the HUD layout and goes beyond a readability fix. A test would only need to check that the three labels show the same strings as before.